LanguageLoader builds paths to the per-language directory and its TranslatedResources.rpo file by gluing strings together with hard-coded backslashes. On any platform whose directory separator is not a backslash, the language check fails, and localization does not work there. These paths should be built in a platform-neutral way.

Right now RpoFilePath is a const holding "strings\\TranslatedResources.rpo". The language-check method builds nlsLanguageDir as nlsLanguagesDir + "\\" + nlsLang and then calls File.Exists on nlsLanguageDir + "\\" + RpoFilePath. On Windows this works. On a filesystem that uses '/', the backslashes end up inside a single file name, so Directory.Exists returns false and the method reports the language as missing. I want Path.Combine everywhere. Path.Combine is not a compile-time constant, so RpoFilePath has to become static readonly. It is private, so no other code depends on its constness.

Path.Combine also handles a nlsLanguagesDir that already ends in a separator, which string concatenation did not. There is one edge case: if nlsLang or RpoFilePath were rooted, Combine would discard the earlier parts. Both come from fixed or controlled values, so that should be fine. Other places in this file that use RpoFilePath or literal backslashes probably need the same fix, so I still need to look through them. A test should create a temporary languages directory holding strings/TranslatedResources.rpo under some language code, check that the method returns true, and check that it returns false when the file is missing.